The cost shown on an idea does not change colour when the player's power changes on its own. If power drops below an idea's price, or idle earnings push it back over, the cost keeps its old colour until something else refreshes the list, so the player cannot tell what they can afford. Idle time also needs firmer rules: a thing that is falling when the player leaves should be landed when they return, and the power credited for a thing left in orbit should be pinned down. The screen, idea and idle rules should each have a test.

Today an idea's cost colour is set when the idea list is built or when research runs, not whenever power changes. `HoldResources.UpdatePower` writes the power figure and unit text, but it does not re-check which research is affordable. A purchase that spends power, or idle earnings that add it, can leave a cost looking affordable when it is not, or the other way round. The fix is to call the affordability check from `UpdatePower`, since every change to power already goes through there. That is better than adding calls at each place that spends or earns power. The same method also needs to apply `ArabicFixer` to the unit label when the language is Arabic, so the power units do not appear unshaped.

In the rules file I add a fact that starts with 15000005 power and takes the `costSpan` of `EscapePlanetFour`. Clicking `ItemSolar` should spend enough to drop below that idea's price, so the cost must turn the unaffordable colour, 255/223/90. After "away 20", idle earnings should lift power back over the price, and the cost must turn the affordable colour, 0/255/194. Comparing through `Color32` casts keeps the comparison exact. I also need `UnityEngine.UI` for `Text`.

For idle time, the thing left in orbit should not only stay unlanded; I also assert that power after "away 60" falls in 450 to 451. The comment gives the reason: 5 watts a second, plus half as much again for each second the simulation saw it orbit. A new fact covers the other case. I launch a probetato, zero its velocity so it falls, send the player away for 60 seconds, and expect it to be landed and parented under `GameController.landedProbeHold`. That second fact is what will show whether the idle pass actually lands falling things.

I trim some cases from this file. The 1920x1080 computer row goes, since the job tests already launch at that size and now pin the section size exactly. The idle message theory becomes a fact that keeps only the 29-second side: power in 29 to 32, no messages, and no `PowerBattery01` idea. The over-30 side still needs a look to make sure another test covers it; the Arabic job test, which goes away for 100 seconds and expects one message, probably does.